The routine that checks whether a document date lies between a start and an end date takes each date split into year, month and day. Its current name does not say that, so it is easy to confuse with a check on whole dates. The shared date-checks module is getting a name that says it works on parts. Every caller needs to follow that name, or the project stops building. The callers include the grid row builder and the register scanning code. The in-range result must stay exactly as it is today.

In this module the date filter is called in three places. One runs when the document series is not the value from string 106. The other two are in the register loops, which slice `lDataRegRaw` with `Mid` at positions 1–2, 4–5 and 7–10 into day, month and year. Each place calls `DateChecks.IsDateInRange`. It passes `nInRange` as the result slot, then the document's year, month and day, then the start and end parts in the same order. The caller then tests `nInRange <> 0`. When the series does match string 106, there is no date call at all: `Val(lProtocollo)` is compared with `Val(ldatadocdc)`, and that branch stays as it is.

The fix is to point each call at `IsDatePartsInRange` with the identical argument list. I could keep the old name as a thin alias that forwards to the new one. That would leave two names for one behaviour and undo the point of the rename, so I update the callers instead. The argument order matters here. Year comes before month, which comes before day, and the result slot comes first. That order stays the same, so nothing at the call sites needs reordering. The `If nInRange <> 0` checks that follow can also stay as they are.

The qualification differs between callers. This module writes `DateChecks.` directly. Another file uses `Calculations.DateChecks.` with its own variable names, `nDataValida` and the `nAnno…` parts, and it needs the same rename. I still need to search the whole solution for any other `IsDateInRange` reference before building. A test should fix the in-range flag at the boundaries: a date equal to the start, a date equal to the end, and one day outside each bound. The flag should come out as it did before the rename. One more case is worth covering: a record whose date string is blank or short, so that `Val` yields zero parts.